Across the staff and notification pages there is small clutter that makes the code harder to read: redundant parentheses, unused fields and locals, casts and string appends that do nothing, and throwaway temporaries. The wanted outcome is a tidier codebase that builds with fewer warnings, while every page displays exactly what it displays today.

In Show_Notification, the DropEvents insert wraps its index in parentheses, as (i) / 7, which adds nothing. Near the end of the same method, two locals, t and u, are built only so they can be concatenated into EventsExecution.Text. Folding both conditionals into that one assignment gives the same text, a space or "There are no images" followed by a space or " - There are no Videos". The list item text and the value built from reader.GetValue(i + 1) stay as they are. I am deliberately not fixing or tidying the index math or the reader column offsets. This is a readability pass, so behaviour has to stay identical.

The other pages get the same treatment. I drop unused fields such as My_ID and unused accumulators such as Content, info and s. I remove catch variables that are never read, the ?true:false, and casts to string inside concatenation. One case needs care: the (string) cast on the ListItem value still has to stay. A test should confirm that the dropdown contents and the EventsExecution text are unchanged.